UI and manager code throughout the project checks whether a Unity object exists with an explicit `(bool)` cast, for example `if ((bool)_name)` or `if ((bool)BuildingManager.Instance)`. The cast adds noise, hides the intent of "is this reference still alive?", and makes the code look as if it does something unusual when it does not. I'd like these checks written in Unity's usual style, `if (_name)`, across the achievement item, buff shop, building data, Mad Alchemist building and similar classes. Behaviour must stay exactly the same: missing or destroyed objects are still skipped, and nothing else changes.

In this class every optional UI reference gets a guard before use: `_name`, `_description`, `_skullReward`, `_skullRewardLabel`, `_xpReward`, `_xpRewardLabel`, `_swapPriceLabel`, `_collectButton`, `_emptyContainer`, `_achievementContainer`, `_progressLabel` and `_progressBar`. So do the freshly loaded `audioClip` in the collect path and `BuildingManager.Instance` in the show-me-how path. Each guard is written as `if ((bool)x)`. The same pattern shows up in other classes such as BuildingData, BuffShop, BuffShopItem, BuyBuffButton, BuffShopItemHeader and BuildingMadAlchemist. It is unclear why the explicit cast was used. Nothing in these conditions needs it.

These references are probably all UnityEngine.Object subclasses: NGUI widgets and labels, an AudioClip, and MonoBehaviour singletons. UnityEngine.Object defines an implicit conversion to bool. It returns false both for a C# null reference and for an object whose native side has been destroyed. An explicit `(bool)` cast calls that same operator, and so does a bare `if (x)`. Dropping the cast therefore leaves the lifetime semantics intact. A label destroyed with its panel is still skipped, and a manager singleton torn down between scenes still reads as false. That is why I am not switching to `x != null` or `x is null`. The `!= null` form goes through Unity's overloaded equality and gives the same answer, but it reads differently from the rest of the code. The `is null` form bypasses the overload entirely and would start treating destroyed objects as alive, which is a real behaviour change.

The compiler gives me a useful safety net. If any guarded field were a type with only an explicit bool conversion, or no conversion at all, the cast-free form would fail to compile rather than misbehave quietly. So a clean build confirms every touched reference still goes through an implicit bool conversion, most likely Unity's. Compound conditions keep their short-circuit order: `_header && BuffManager.Instance` and `ProgressGO && !ProgressGO.activeSelf` evaluate left to right exactly as before, so the second operand is still reached only when the first object is alive.

I am keeping the scope tight. In this file the guard `currentAchievement != null && !(GUIManager.Instance == null) && !(ShowMeHowManager.Instance == null)` uses the equality style, and I leave it untouched. The same goes for `!(BuildingManager.Instance == null)` in BuildingMadAlchemist. Those forms are already cast-free and behave the same way. Rewriting them would widen the change without a clear gain. The comments about the clamped progress bar, the social-breakthrough description key and the always-true `flag` stay as they are, because none of that logic moves.

Other files beyond the ones I have named probably carry the same cast. I still need to search the project for `(bool)` applied to Unity objects. At each hit I must confirm the operand really is a UnityEngine.Object before dropping the cast. A `(bool)` on a plain object, a nullable, or a type with a user-defined explicit operator means something different, and has to stay or be handled on its own terms.

For verification, the main check is that the project compiles with no new errors. Beyond that, I want to confirm that an achievement item with unassigned optional widgets still refreshes without exceptions. A test should also confirm that a destroyed widget or manager still counts as absent, for example using show-me-how after `BuildingManager.Instance` has been destroyed. Both paths should behave exactly as they do now.